The rendering code for encargos and the bag UI have bare magic numbers scattered through it. These are the 0.5 height fallback for a mark's sign, the 64-pixel tile step, the 5 bag columns and the 18-pixel touch row step. Each value should be defined once and shared by the code that uses it, so that changing one cannot leave the others out of sync.

In RenderEncargosAlbor, the sign above a mark is placed using its painted box if one exists. Otherwise it falls back to a literal 0.5 of a tile height. MedidaDeTrozos also walks the piece image in a hardcoded step of 64. That 64 is probably the same pixels-per-tile value that PiezasEncargo already owns. If the two drift apart, pieces would be measured wrongly. So I use PiezasEncargo.PixelesPorCasilla rather than a local constant. For the 0.5, I give it a name, AlturaSinPieza, so the no-box case reads as intent and keeps the same value.

The same cleanup applies in Principal. There the bag grid repeats 5 for the tile width, the column count and the row and column index math. The touch list repeats 18 for the row advance, the hit zone height and the scrollbar thumb ratio. I route each through a single constant. Behaviour should not change. A quick check that the grid layout and the sign position look the same afterwards is enough. I still need to confirm that PixelesPorCasilla really is 64.